When I drop a point with the pause-mark action, drop one with "o" while audio plays, or finish the edit path that ends in a point rebuild, the point buttons update but the notes for the points can lag behind. The notes need to reflect the current points right after each action.

At the moment the three handlers all call RebuildPointButtons with keepButtons: true. These are the click-time mark that pauses the engine, the "o" mark that lets playback continue, and the handler that ends in a rebuild after its try/catch work. That flag only says whether the existing buttons are kept. It does not say whether anything tied to the points, such as the notes, gets refreshed. So these call sites probably get a cheap rebuild that leaves the notes stale. I would rather give RebuildPointButtons a flag that names what these callers actually need, a notes refresh, than keep a button-reuse flag and hope the notes follow.

Other callers of RebuildPointButtons and its signature need a look. Any remaining keepButtons usage has to move to the new parameter, and the method body has to honour it. A test should pin three cases. Marking a point at the paused position updates the notes. Marking with "o" while playing updates them without stopping playback. The third handler's rebuild also leaves the notes matching the current point set.